The JSON dictionary lexer mis-tokenizes two kinds of input. Numbers with a signed exponent, such as 1e-5 or 2E+10, get cut off at the sign. Keywords are matched as prefixes, so an identifier like "trueValue" or "nullable" is lexed as true or null followed by leftover text. Both should be tokenized correctly so valid or near-valid input parses as written.

In the number branch, once the lexer has seen e or E it sets inExponent, and from then on it accepts only digits, so the sign in 1e-5 ends the token early. I want a sign accepted in exponent mode only when it comes straight after the e or E. I check the last character already appended to number and allow '-' or '+' only when that character is 'e' or 'E'. That way 1e--5 or 1e5-3 still ends the token, and I don't need to add another state flag. I'm assuming the e itself is appended to number before inExponent is set; the loop body needs a look to confirm that.

TryLexKeyword lowercases a substring and compares it, which makes "truex" match true. I add a check that the next character is not alphanumeric. The existing guard, currPosition + keyword.Length < fullLen, keeps that index in range. The guard also means a keyword that ends the input still never matches. I leave that as it is here and call it out separately, rather than quietly keeping it as intended behavior. Tests should cover 1e-5, 1E+3, 1e5 and a rejected 1e--5. They should also cover true,, true} and trueValue.